The Facebook widget in settings shows "Connected as NAME" when a player is logged in, because the literal text "NAME" is used instead of their real Facebook name. It should show the actual name that was fetched, so players can see which account is connected.

Right now FetchNameResult gets a success flag and the fetched name. On success it calls DisplayLoggedInState, which reads the ConnectedAsTranslationKey string from LanguageManager and replaces the #NAME# placeholder with the hard-coded "NAME". The name that was fetched is never used. Passing the name parameter into DisplayLoggedInState and using it in the Replace call is the smallest fix. Storing it in a field would add state the widget doesn't need. The failure path stays as it is and calls DisplayNonLoggedInState.

One edge case: a successful fetch could return an empty or null name. Replace with a null replacement probably just removes the placeholder, but it's worth checking what the callback can deliver. Any other callers of DisplayLoggedInState need to pass a name now. A test should fetch a known name and check that connectedAsLabel shows the translated text with that name in place of #NAME#.